Some local variable names in the data-loader import panel are terse or vague. The error-handler delegate is called `erh` in both the schema-loading path and the preview-filling path. The array from splitting an ODBC source string is called `startupParams`, even though it holds the parts of a data source description, not startup parameters. These names make the code harder to read and do not match names used for the same things elsewhere in the loader. I want clearer, consistent names with no change in behaviour.

In two places this panel builds a `DataFileLoader.ImportErrorHandler` into a local called `erh`. It attaches the delegate to `DataLoader.ImportError` before a try block and detaches it afterwards. One place wraps `DataLoader_ImportSchemaError` and the other wraps `DataLoader_ImportError`. The SQL Server panel's `FillPreviewControl` already calls its delegate `handler`, so I rename `erh` to `handler` in both places here and the two panels read the same way.

The attach and the detach must use the same variable. The detach depends on that reference giving a delegate equal to the attached one, so I rename every use in each method together. Each method keeps its own scope, and nothing else in those methods seems to be named `handler`, so there is no clash. I still need to check the lines between the try and the detach for any other reference before I finish.

In the ODBC parsing method, `source.Split(Environment.NewLine.ToCharArray())` goes into `startupParams`, and the method then reads index 2 for the DSN and index 4 for the table. The name hints at startup arguments, which these are not. `parts` describes what the array holds. The comment explaining the empty items between \r and \n stays, and so do the indexes.

I keep this to renames only. I am not switching to `StringSplitOptions` or fixing the index assumptions, because that would change behaviour in a change meant to be safe to review. There is no new behaviour for a test to cover. The build is the check, along with the existing import paths still reporting errors exactly once, so that a missed rename cannot leave a handler attached.